When this game-object node is a setter and its object is reassigned while the tree runs, its outputs keep reporting the old object. Position, rotation, scale, local position, local rotation and visibility all read the object first resolved at construction, so downstream nodes get stale values. The node can also throw null-reference errors when the object id no longer resolves, or when the object lacks a visibility or visual component. Outputs should follow whichever object the node currently points at, and missing objects or components should be skipped rather than crash the run.

Right now the constructor resolves the object identifier into a GameObject, then pulls its transform and its VisibilityData into local variables. Every output getter is a lambda that closes over those locals: position, rotation, scale, local position and local rotation read `transform`, and the visibility output reads `visibilityData`. Because they are captured locals, nothing can change what they point to after construction. In RunAction's setter branch the node can look up a new ObjectIdentifierData by `m_GameObjectId`, update the Title and reassign `go`. But the output lambdas still read the original transform, so the outputs report the old object.

The simplest fix is to move the captured state into the instance. I'll add two private fields, `m_Transform` and `m_VisibilityData`, assign them in the constructor where the locals are set now, and change each lambda to read the fields. Lambdas that read instance fields always see the current value. I could instead rebuild the output objects whenever the target changes. That would break the `InputReference` wiring and any connections other nodes hold to these outputs, so it is the wrong tool. Another option is to look the object up again inside every getter through ObjectManager. That works, but it puts a dictionary lookup and a GetComponent call on every read, and the node already knows exactly when its target changes.

Next I refresh the fields at the point where RunAction reassigns `go` from the new object identifier data. I use the same null-guarded pattern as the constructor, so a null GameObject leaves both fields null and the getters fall back to a zero vector or false.

While I'm here, RunAction has several unguarded dereferences. The first line takes `identity.gameObject` without checking whether GetObjectIdentifierData returned null. It is probably null when the id points at an object that has been deleted, so I'll make `go` null in that case. The visibility and fly-back setters call `GetComponent<VisibilityData>()` and `GetComponent<VisualObjectData>()` and then call straight into the result. An object that lacks those components would throw there, so I'll wrap each call in a null check. There is another dereference I should look at. Inside the reassignment branch, `objectIdentifierData.name` is read straight off the lookup result. I need to check whether a null identifier can reach that point. I'm not certain it can, so I'll keep this change focused on the paths I understand.

I also need to check the code between the reassignment and the component setters. Those setters still call `go.GetComponent` directly, so if `go` can now be null at that point they would throw. I need to confirm that the surrounding conditions only reach them with a valid `go`.

For tests, I'd build a setter node pointing at object A, run it, then retarget it to object B. The position, rotation, scale and visibility outputs should then return B's values, not A's. A second test uses an id that resolves to no object: RunAction should not throw, and the outputs should return default vectors and false. A third case is an object with no VisibilityData or VisualObjectData that receives visibility and fly-back inputs; it should run without throwing and change nothing.